The DXF reader's cursor members are being renamed: the current group becomes the current token, and stepping forward becomes advancing the token. DxfTable2.ReadFromDxf still uses the old names, so it falls out of step with the rest of the reader code and probably stops compiling. It should use the new names and read a table exactly as it does today: same header check, flags, table name and stop conditions.

ReadFromDxf first requires the current group to have code 0 and the value from StringLookup.GetString(41364), and throws otherwise. It then steps past that group and loops until it reaches code 0, code 2 or GroupValue.Sentinel. Code 90 is read as an int and cast to uint for flags. Code 1 becomes TableName. Code 2 has its own branch. Any other code is skipped by stepping forward once. Every read goes through reader.CurrentGroup and every step through reader.ReadNext. The reader is moving to CurrentToken and AdvanceToken, and the other readers in the data storage, section and surface code are switching over at the same time, so this file has to follow.

I could keep the old names as thin aliases on the reader so this file stays untouched. But that leaves two words for the same cursor, and new code could mix them. A plain rename keeps one vocabulary. The logic stays the same: the header check, the loop exit on code 0, code 2 or the sentinel, the uint reinterpretation of group 90, and the default skip that keeps the loop moving. I should still check the code 2 branch for any reader calls under the old names. A test should read a small table and confirm that flags, including a negative int that wraps, and TableName come out unchanged. It should also confirm that a wrong leading group still throws.